Connecting to Play Games completes at once, inside the call. The real sign-in answers on a later frame while the game carries on. So tests and game code never see the pending state. While a sign-in is in flight, the game should also not start a second one through auto-connect.

Right now GooglePlayServices.Connect sets isConnected, logs, and calls Analytics.LogGoogleConnect all within the same call. Callers therefore can never observe the window where a sign-in has been requested but not yet answered. ShouldAutoConnect only checks !isConnected, so during that window it would allow another connect. I want Connect to start the work and return, with the result arriving no earlier than the next frame. ShouldAutoConnect should return false while a sign-in is outstanding.

Since this class is not a MonoBehaviour, I create a holder GameObject kept with DontDestroyOnLoad so a scene change doesn't kill the sign-in. I attach a component to run a coroutine that yields once, then marks the connection, logs, and destroys the holder. I keep the component reference in a field, signIn, which doubles as the "pending" flag. I'm unsure whether a bare MonoBehaviour can be added like this in the engine; that needs a look.

The field is never set back to null. This works only if the destroyed object compares equal to null. Tests reset this class's statics between runs, but the new field is not static, so the reset does not touch it. A test should pin down four things. Right after Connect, the service is not yet connected and ShouldAutoConnect is false. After one frame it is connected and the analytics event has fired exactly once. The holder is gone.